The target info that enemy controllers receive has its third and fourth slots described as target heading and angle off. Those labels no longer match what the values mean: a target speed and a camera distance. Controllers should read these values under names that say what they are, so enemy AI code stays understandable.

EnemyM29bController's MainControl takes a named tuple whose third element is called itsTargetHeading. It copies that element into a local of the same name and, in the ACTIVE head phase, passes it to itsNavigator.MoveDirection. The value is being redefined as the target's speed, and the fourth slot as camera distance. The names should change so that readers and callers don't think the navigator is given a heading. Behaviour stays the same. Only the labels change, and the value still goes to MoveDirection in the same position.

Because MainControl overrides a base signature, the tuple element names have to match the base EnemyController declaration. Every subclass has to move together, including X99, X70a, X93, X03, X74a, X87, X81 and X73. X70a actually uses the fourth slot as its network/camera threshold. Probably the producer of theTargetInfo, and the parameter names in MoveDirection and FireDirection, also need a look so the meaning lines up. No runtime test is expected to change. A compile across all controllers is the main check.